When the database server can't be reached, or it returns a configuration the launcher can't read, the launcher fails silently. No message appears and nothing useful is logged, so players just see a stuck screen. The launcher should show "Server unreachable" in both cases.

Separately, when a game file can't be replaced because the running game holds it open, an update must not wipe other installed files. The download should fail and leave the user able to retry.

The configuration fetch in LauncherUI only falls back to the default URL when the body is "null" or the result is ProtocolError. A connection failure has a different result value, so it skips the fallback and probably falls into parsing an empty body. The catch block swallows the exception with no message and no log. I'll treat anything other than Success as failure for both the primary and default requests. Checking for success covers connection and data-processing errors without listing each one. I'll set _feedbackText to "Server unreachable" when the default also fails, and also in the catch, which now logs the exception. That catch handles an unparseable configuration.

In the download path, when the target's parent directory already exists, the code calls Directory.Delete(parentPath, true). If a file can't be replaced, that recursive delete can take sibling files such as Warhall_Data/level0.txt with it. Returning null there is probably the right move: the caller should already treat null as a failed download and show retry, but that needs a look.

The tests pin down two things. First, a start against a dead port shows "Server unreachable", and the console log contains "Error While Sending: Cannot connect". A garbage 106.json gives the same message. Second, an update with Warhall.exe held open ends on the retry button while level0.txt and launcher_version.json survive.